The theme's components pass MudBlazor icons as hand-copied SVG path markup: the back button's arrow, the search form's search, filter and close icons, and the account buttons. These strings are hard to read, easy to get subtly wrong, and can drift from MudBlazor's own icon set. The theme should use MudBlazor's named Material icons everywhere, so the markup is readable and stays in step with the library.

This component renders a MudButton whose StartIcon is a literal string of SVG inner markup for a left-pointing arrow, and whose OnClick handler navigates one level up after dropping a trailing slash. MudBlazor already ships these shapes as string constants under Icons.Material.Filled, and the icon parameters take those constants directly. So ArrowBack can replace the inline path, as long as I add a using for MudBlazor so the short name Icons resolves. The value is still the same kind of string, so the TypeCheck wrapper and the parameter's type stay as they are. I'm leaving the navigation logic and the sequence numbers alone.

I'm doing the same everywhere else. In SharedSearchForm the search button and drawer heading get Search, the mobile open button gets FilterList and the drawer's close button gets Close. ManageAccount and PersonCard each define a private AccountIcon constant, and PersonCard's comment asks that the two be changed together. Both now use Icons.Material.Filled.AccountCircle, so the constants and the comment can go. The one thing to confirm is that each constant draws the same shape as the markup it replaces. A render test could check that the back button's StartIcon equals Icons.Material.Filled.ArrowBack and that the rendered svg is not empty.